The control panel demands a restart too readily. In the all-users view, if pairing was on when the panel opened and I turn it off and then back on, it reports that a reboot is required. The restart notice should appear only when pairing was off for all users at the time the panel started. Within a session, toggling a setting that was already on should not ask for a restart.

Right now the EnablePairing setter reads IsIapHostEnabled just before it applies the change, then ORs that result into _isRebootRequired. It judges against the state of the moment, not the state at startup. So an off-then-on sequence within one session looks like "changed while off," even though the host was live when the panel opened and nothing needs a restart. What really needs a reboot is pairing having been off for all users when the process started. So I'll read IsIapHostEnabled once in the constructor, keep it in a readonly field, and have the setter OR that field in. I'll also update the IsRebootRequired doc comment to say "at the start."

One edge case stays as it is: the early return in the setter still skips the reboot update. When pairing was off at startup, any change made through the setter, including a per-user one, will flag a restart.

The existing test that turns pairing off and back on must now expect IsRebootRequired to be false after turning it back on, and its assertion after the initial disable no longer applies. I'll add a separate test that disables the host before creating a model, enables pairing, asserts that a reboot is required, and closes the model in a finally block. Separately, I'm making SdkInstance's existing ThrowIfFailed internal and removing the duplicate copy in the pairing class.